Two problems in the dress-up screen. When a part's item group has only one page, the "down" page arrow still appears, even though there is nowhere to page to. And in scroll mode, pressing Done slides away panels that are not on screen, so the visible panels stay put. Both should behave correctly.

Today the paging branch treats a current page index of 0 as "first page" and turns on p3BtnDown without checking how many pages there are. When p3Groups[curPartID].Length is 1, page 0 is also the last page, yet the down arrow still shows. The comment says arrows are hidden at both ends to keep stepping in range. With a single page, the down arrow would let curP3GID step past the end. I will keep the branch and make the down arrow depend on Length > 1. Adding a separate one-page branch before it would duplicate logic. For the done flow, the code always plays Pane2AnimR and Pane3AnimR on panel2 and panel3. When isScrollAvailable is true, the panels on screen are probably panel2S and panel3S, so the animation runs on hidden objects. I will choose the animator target by isScrollAvailable.

Tests should cover three things. First, set a part's group to one page, click that part, and check that neither arrow is active. Second, in scroll mode, finish the outfit and press Done. Third, after Done, check that the Animator states of panel2S and panel3S are the "R" clips. The ad handlers separately need a null guard on CG_MediationHandler.Instance before they request a video.